A won attack earns no merit today. The player should get every attack merit once, scaled by the defender's command rank, with the amount kept per merit name, and nothing when the attack is lost. This matters so merit progress reflects attacks, not just defense.

The merit template class already scales a reward by level in calcReward: Reward times one plus m_levelBonus for each level above 1, so level 1 or below gets the base reward. It also keeps its templates in s_templates and a DefenseTemplates set, but nothing adds up attack merit after a battle. I'll add a static helper that takes the attacker, the defender's command rank, the win flag and a caller-owned dictionary. On a loss, or when the dictionary is null, it returns 0 and changes nothing. Otherwise it walks every template that is not a defense template, uses the defender's rank as the level, and skips rewards of zero or less.

Each reward is added to whatever is already stored under the template's Locale. When Locale is null the Id string is used instead, so two templates that share a Locale add into the same entry. The helper returns the total of what it added. The attacker argument goes unused for now. The battle-end code that calls this probably still needs wiring, and I'll check that. Tests should cover: a loss leaves the dictionary untouched; defense templates are excluded; existing values get added to rather than replaced; and the rank bonus applies only above level 1.